When the fast-forward or rewind step-1 button is pressed while the search monitor is shown and no full-screen form is open, direct fast play runs even when no direct-play setting exists for that button code. That can break the handler. Only run direct fast play when the button is configured for it.

Right now, when _fullScreenForm is null, the handler checks only whether e.Code equals Cu950Function.FastPlayStep01 or Cu950Function.FastWindBackStep01. It then calls DirectFastPlayExecution or DirectBackFastPlayExecution. Those methods probably look the code up in _directFastPlayDictionary or _directBackFastPlayDictionary. If the entry is missing, for example because direct fast play isn't configured, the lookup would probably throw a KeyNotFoundException or act on a default. That needs a look inside those methods.

The smallest fix is to add a ContainsKey check on the matching dictionary to each condition. The other choice is guarding inside the execution methods, but that would hide the intent at the call site and could change other callers of those methods, which I haven't checked yet. With the guard, a button with no entry simply does nothing in this branch. The Console.WriteLine trace stays inside the condition, so it also won't print in that case. A test should show that each step-1 code with no dictionary entry does not call execution, and that a configured code still does.